The pilot portrait texture cache hard-codes its sizes: the face array is sized to 6 and the crack array to 4, and the crack stage is clamped to 1..3. These numbers duplicate knowledge that belongs to the portrait logic (how many moods exist, how many crack stages exist). If either count changes, the cache silently goes out of step. The cache should follow the logic's counts. The `@from` local should also be tidied.

Right now the renderer keeps `faces` as a fixed six-slot array and `cracks` as a four-slot array. Slot 0 of `cracks` stays empty on purpose, because `Crack` clamps the stage into 1..3 and caches each stage under its own index. All three numbers are magic constants. They only agree with the mood and damage model by coincidence. If someone adds a mood or a crack stage in the logic, the face lookup could index past the array, or the clamp could quietly cap new stages at 3. I want these sizes to come from `PilotPortraitLogic`, using its `MoodCount` and `CrackStages`. The crack array then needs `CrackStages + 1` entries to keep the unused zero slot, and the clamp's upper bound becomes `CrackStages`. Those constants probably have to be added to or exposed from the logic type, and that part still needs a look.

I also want to drop the verbatim `@from` in favour of plain `from`. In C#, `from` is only a contextual keyword, so the plain form compiles outside query syntax. A test should check that `Crack` returns a non-null texture for stage 0 and for stages above `CrackStages`. It should also check that every mood index below `MoodCount` fits in the faces cache.